Two startup bugs need fixing. First, if some bundled files fail to copy during the first-launch unpack on the onboard screen (for example, because a file can't be read at that moment), the app still records the unpack as finished. The missing files are then never unpacked on later launches. Second, in the swipeable onboarding pages, a page that was hidden when the page container was turned off and back on never shows again when the user snaps back to it. Both should recover on their own.

In the onboard screen's copy routine, the IS_CACHE_FILE_COPIED_KEY pref is set to 1 once every pack has been processed. The only guard is that the pack loop has completed, so a file whose copy throws is simply skipped. The flag is still set, and the next launch never tries again. I'll count the missing files across all packs, summing each pack's checklist before handing it to the copy thread. The flag is set only when currentFilesNum, which the worker increments under the mutex, equals that total. I prefer this to having the worker report errors, because the counter already exists. A launch with nothing missing gives 0 == 0 and still marks the unpack done. The test holds beat.wav open with FileShare.None, so its copy fails. It waits for ButtonSignin to be enabled, then checks that the unpacked file is absent. It reloads the scene and expects the flag set and the bytes identical.

For the pages, SwipeScrollController.OnEnable collects items with GetComponentsInChildren, which skips inactive children. UpdateMembers deactivates pages far from the selection, so after a disable/enable cycle those pages drop out of swipeScrollItems. SnapTo can then never reactivate them. Passing true to include inactive children fixes this. The test snaps to page 2 until Page1 is hidden, toggles the GameObject, snaps to 0, and expects Page1 to show.